In the retest candidate list, the name column is built into a clickable link. When a candidate's name contains characters such as &, < or >, the link text renders wrongly or the markup breaks. Names should display exactly as stored, and the link should still open the record view.

BuildSql puts the anchor markup together inside the SQL string. It concatenates the raw a.xm value between the opening tag, which holds the window.open call to ksbmxx_ss.aspx, and the closing </a>. The grid then emits that column as HTML. So any markup-significant character in a name is read by the browser as markup, not as text. I could escape the value in C# after the query runs. But the whole anchor is built in SQL, and splitting the markup from the name would mean parsing it back apart. Escaping a.xm in place with nested T-SQL replace calls keeps everything in one spot.

Order matters here: & has to be replaced first. Otherwise the & inside the &lt; and &gt; produced by the later replacements would get escaped a second time. The name only appears as element text, not inside an attribute, so quotes don't need handling for this case. A NULL xm still turns the whole column into NULL, as it does today. A test should check that a name like A&B<C> displays literally. It should also check that a name already containing "&amp;" shows those five characters and is not collapsed to &.